The project workflow activity crashes with a null reference when a project has no ProjectOwner set. It should not throw. Like a missing input, a missing owner should end the workflow with a "Failure" result, which is what the existing comment already says it intends.

Right now the activity casts Inputs[0] to ProjectWorkflowInput and ends the workflow by adding "Failure" to lstResult when that input is null. Otherwise it calls ProjectOwner.Equals on CreatedBy.ToString(). When ProjectOwner is null, that call throws. The inline comment even says "end the workflow if there is no project owner", but the condition never checks for a missing owner. I'll add a null check on ProjectOwner between the input check and the Equals call. Short-circuit evaluation then sends a missing owner down the same failure path. I prefer this to reversing the comparison, as in CreatedBy.ToString().Equals(ProjectOwner), because that would quietly return false and let the workflow go on with no owner.

Project itself is still dereferenced without a check, and so is CreatedBy. Whether either can be null probably needs a look. I'm leaving both alone here. I'll update the comment above the check to match. A test should pin three cases: a null ProjectOwner gives "Failure" and no exception, an owner equal to the creator still fails, and a different owner goes on past this branch.